The settings tests write the settings file into an arbitrary random temp folder. The program itself keeps that file in its own calendar folder under HOME. The tests should use the same kind of folder, inside a fresh test home, as the program tests do. That way they check the settings file where the program actually reads and writes it.

Today the program tests class has a private static CalendarFolder(home) helper. It reflects on Calendar.Console.MainClass to read the non-public static CalendarFolder field. It takes that folder's last directory name and recreates the folder under the given home, with a trailing separator. SettingsTests has its own NewFolder, which just makes a random directory under the temp path. So the two test classes disagree about where settings live, and SettingsTests never uses the program's folder name. I'll move CalendarFolder into the shared Apps helper class, next to NewHome, and make it public. This file then needs using System.Reflection and Calendar.Console. Both test classes call it there, and NewFolder goes away.

Keeping the helper in one place avoids two copies of the reflection. Duplicating it in SettingsTests would work but could drift. Callers rely on the trailing separator, since they concatenate file names like "calendar.bin". The helper creates the folder itself, so a fresh NewHome is enough.